When printing the plan or plan-schedule justification, closing or cancelling the year-selection dialog does not stop the report. It goes on and builds the workbook for whatever year was already in nom_in. Cancelling the dialog should abandon the report without producing anything.

Both justification handlers open formSelect_Year (mode 5 for the plan, mode 6 for the plan-schedule) and copy oForm._god into nom_in only when it is non-empty. When the user dismisses the dialog, _god stays empty and nom_in keeps its earlier value. The code then disconnects the session and goes on to open Obosnovanie_plan.xlt or Obosnovanie_plan-grafik.xlt. The result is a report the user never asked for, for a year they may not have meant.

The smallest fix is to return from the handler when _god is empty. I could check DialogResult instead, but _god is what the code already trusts as the chosen year, so an empty value is the clearest sign of a cancel. Returning before session.Disconnect() skips that call, so I need to check whether the session gets cleaned up anyway or whether I should disconnect before returning. A test should cancel the dialog from the "Печать" group and confirm that no workbook is saved. It should also confirm that picking a year still produces the report.